If the gacha feature screen is hidden while the preview render texture is still being rebuilt, the preview can stay blank or scaled to zero when the screen is shown again. On reshow, the preview should finish rendering the most recently requested items.

The coroutine that rebuilds the preview calls CloseRenderTex first, which scales the preview to zero. It destroys the old item texture, renders the new one, and only reopens the preview at the end, where it also clears m_UpdateCor. The show/hide handler already restarts the display-wait coroutine on show. The hide branch probably stops the running update coroutine, so an interrupted rebuild never reaches OpenRenderTex. The id list it was given is lost, so nothing can resume it.

My fix is to store the id list in a field when the rebuild starts and clear it only when the rebuild completes. On show, if a list is still stored and no update coroutine is running, I start UpdateRenderTexture again with that list. A plain "interrupted" flag would not work, because the restart needs the ids. Storing the list also means a newer request overwrites an older one, so the latest selection wins. The m_UpdateCor == null guard depends on the hide path nulling that field when it stops the coroutine. I still need to check that it does; otherwise the resume never fires. A test should hide the screen mid-rebuild, show it again, and confirm the preview is reopened with the last requested ids.